The NDOV write and management services carry casts that do nothing. Both stop-message saves pass a cast null for the statistics argument, and the partition cleanup casts its connection to the Npgsql type. They add noise, and the second ties that code to Npgsql without need. The code should read cleanly, compile without warnings, and behave exactly as it does now.

Both the synchronous and async stop-message saves call `repo.StopMessages.AddOrUpdateWithKeys` with the composite key (owner code, message date, message number) and `(SyncStatistics)null`. A cast like that is only needed when a bare `null` would be ambiguous between overloads. I need to confirm that `AddOrUpdateWithKeys` has no other overload whose third parameter also accepts null. If it has none, a plain `null` binds to the same method and nothing changes at runtime. If it has one, the cast has to stay. The comments about not counting this single save and about staging until `SaveChanges` still hold either way.

In the management service, the connection from `ctx.Database.GetDbConnection()` is cast to `NpgsqlConnection`. That code only reads `State` and then calls `ctx.Database.OpenConnectionAsync()`, and the plain `DbConnection` provides `State`. So the cast can go. If nothing else in that file uses Npgsql, which I still need to check, the `using Npgsql;` goes too. No test should need to change. The existing coverage to keep passing is a repeated stop message updating one row, in both the sync and async paths, and old partitions being dropped on a single open connection.